When a mask is serialized and both a file path and another mask source are set, the written mask content can disagree with the written mask type. Saving an in-memory bitmap used as the mask image can also fail. The serialized content should always match the type, and every mask image should serialize.

Right now the content selection checks MaskFile first, while the type written comes from GetMaskType, which reports File only when every other source is empty. If a path and, say, MaskBase64 are both set, the type says Base64 but the content is the path, so reading it back gives the wrong result. The simplest fix is to branch on GetMaskType() == MaskType.File for the first case and keep the remaining checks. The type and content then come from the same decision, and I don't duplicate the priority rules. I still need to look at the order of the later branches against GetMaskType to be sure they match too. I guard MaskFile with ?? string.Empty in case the type resolves to File without a path.

The image branch saves with MaskImage.RawFormat. A bitmap created in memory reports MemoryBmp, which has no encoder, so I compare the Guid against ImageFormat.MemoryBmp and save as PNG in that case, keeping RawFormat otherwise. Tests should set a file plus a Base64 source and check that the content is the Base64. They should also serialize a freshly constructed Bitmap without throwing.